Any client that sets a custom `MessageHandler` stops working after its first call: the next request fails because the handler has already been disposed. Separately, `createHttpClient` still turns on SSL 3 in the process-wide protocol setting. It should request TLS 1.2 only, and a supplied handler should stay usable across repeated requests.

`createHttpClient` builds a new `HttpClient` for each request and sets `ServicePointManager.SecurityProtocol` to `Ssl3 | Tls12` every time. When `MessageHandler` is set, the client is built with the one-argument constructor, which gives the client ownership of the handler. Disposing that client probably disposes the shared handler too. The next client then receives a dead handler. This matters most for the test fake `Respostas`, which queues several responses for one provider. I am keeping one handler for all clients and passing `disposeHandler: false`, rather than cloning or recreating the handler. Recreating it would throw away the queued responses and the recorded `Uris`.

For the protocol setting I am dropping `Ssl3` and keeping only `Tls12`. It is a static, process-wide value, so every caller sees the change. Tests should pin down both behaviours. The fake should throw `ObjectDisposedException` once it has been disposed, so that a multi-request test fails loudly if the handler is disposed again. A test should also assert that `SecurityProtocol` no longer has the `Ssl3` flag after a request.